The renderer model misbehaves in two places when it handles state-change notifications. A Mute value sent as "true" or "false" instead of "1" or "0" makes parsing fail. When playback stops, the end-of-track check never triggers, so finished video or music does not advance to the next item. Both cases should be handled so that auto-advance works.

In the event handler, Mute is set by int.Parse(value) == 1. That throws whenever a renderer reports the value as "true" or "false", which is a likely form for this kind of notification. I'll accept "1" or a case-insensitive "true" and treat anything else as false, so a textual value no longer makes the parse fail.

The stop branch has a quieter bug. It assigns currentState = PlayState.Stopped directly. A little further down, the completion check tests CurrentState == PlayState.Playing. If the property reads that same field, the test always sees Stopped, so the "duration equals position, move to next track" path never runs. I'll capture the prior state in stoppedFrom before the assignment and test that instead. I'll also assign through the CurrentState setter so that listeners probably get notified, which the field write skips. It still needs a look whether the setter has side effects that could interfere with the stop handling below it. Tests should check that a Mute value of "true" does not throw and sets mute, and that stopping while playing with the position at the duration advances to the next item.